The form setup code in the DalsaTec forms uses unclear local variable names, such as "manager" for the form's resource manager and "flag" for a validation result. The code should read like ordinary designer code, so maintainers can follow it and keep it consistent across forms. Behaviour must not change.

In MUForm's InitializeComponent, a ComponentResourceManager for typeof(MUForm) is stored in a local named "manager". Its only use is to load the form icon through GetObject("$this.Icon"). The name tells a reader nothing the type does not already say. FiltersForm has the same pattern, and its validation code keeps its result in a bool called "flag". I am renaming "manager" to "resources", which is the name Windows Forms designer code conventionally uses, and "flag" to "valid". This is a pure rename. Retyping the icon load or moving it would risk changing how resources are looked up.

Each "manager" local is used in only one place, so the edit is small. I still need to update every use within each method so it compiles. The resource key "$this.Icon" and the typeof argument stay exactly as they are, so the icon still resolves from the same embedded resources. Other forms probably follow the same pattern and should be checked for the same rename. No new test is needed. Building the project and opening MUForm to confirm its icon still appears is enough.